The wait dialogs across the accounting screens use a sprawl of display modes and options that no longer match what the wait service supports. Each caller, including the transfer-entry loading on this journal form, should use the reduced, supported set so dialogs behave consistently.

Here the transfer loading starts its wait dialog with WaitDialogMode.Simple and WaitOptions.Progress. The maximum is currentEntity.ListeEcritureId.Count, and the comment says each successful batch advances it by the count it returns. Elsewhere, callers using Progress, Modal, Taskbar, ProgressBar, Half or WaitForm move to Jauge, Marquee moves to Animate, and WaitOptions.Default becomes None. So the old values are probably being retired from the enums, and every call site has to be mapped or the build breaks.

For this call I map Simple to WaitDialogMode.Message and drop the Progress option in favour of WaitOptions.None. I keep the count, title and message arguments as they are. Because the comment still describes a progress total advanced per batch, I still need to check whether Message mode actually shows that advancement or whether Jauge fits better. A test should confirm the dialog opens and closes around the transfer, including when it fails, and check how the batch count is displayed.